The global map screen code, starting with InputSignalsHandler, is cluttered with comments of the form "Token: 0x… RID: … RVA: … File Offset: …" above nearly every type, method and field. The numbers in them tell a reader nothing about what the code does, and they bury the few comments that do explain behaviour, such as why the back key closes a popup first. Strip these marker comments from the handler and the related global map screen classes. Keep the explanatory comments, and make no change to behaviour.

Right now InputSignalsHandler has a "// Token: … RID: … RVA: … File Offset: …" line above the class, above each method (Init, BackKeyPresed, PlainCellPressed, FleetLinePressed, EntityPressed, LateUpdate, ProcessDelayedAction, OnDisable) and above each private field (_controller, _popupController, delayedAction). It is unclear what those hex values were ever for. Nothing in the class reads them, and they go stale the moment anyone edits a method. The real comments sit right next to them. One says Back closes an open popup before it leaves for the local map. One says the delayed action is cleared after it runs. One says disabling drops a pending popup. Those are what a maintainer needs, and the markers make them harder to spot.

I'll delete only the marker lines by hand, not regenerate or reformat the file. Reformatting would mix unrelated changes into a cleanup that should be comments-only. I could write a broad regex over "//" lines, but it risks catching the explanatory comments, which begin with ordinary prose. So I match only lines that start with "Token:". I'll keep the blank lines between fields so the layout stays familiar. I won't touch the using directives, the Camera auto-property or any method bodies.

The same noise appears across the NGlobalMapScreen namespace, so I'll apply the same cleanup there: GlobalMapScreen, GlobalMapScreenParameters, InputReceiver, and ViewStateEnumsPool under Entities. Some of those files have extra variants. Properties carry extra "(get) Token" and "(set) Token" lines, as on ScreenType and on TouchState's TouchPosition and TouchOrClickEnded, and those go too. The files also differ in indentation: tabs in one, three or four spaces in others. I keep whatever each file already uses. Attributes such as StructLayout on TouchState, and the comment about zeroing the struct first, stay as they are.

No runtime behaviour changes, so there is no new unit test to write. What I need to confirm is that the project still compiles. A search of the namespace for "// Token:" should then come back empty, and the explanatory comments in each touched file should still be there. Other folders probably carry the same markers, but I'll keep this pass to the global map screen code so it stays easy to review.